The player house door and the VIP door stand on the beach where the walking paths between the other places run. A player heading somewhere else can come right up against one of them, and after leaving the house the player lands on ground those paths cross. I want both doors at the north end of the beach, out of the way of those paths. The house door should let the player out on the side facing the other places, and a tap nearby should then simply walk him on.

Right now `PlayerhouseDoor` maps `PLAYERHOUSE_DOOR` at 74, 54 with no rotation, so it keeps the default facing. `VipBeachDoor` puts `VIP_DOOR` a little further up, at 70, 58. When the player comes back out of the house he stands at roughly x 73–75, z 55–58. That is in the stretch of beach the routes between the other places run through. The doors sit in the way of ordinary movement, and the spot where the player reappears is probably not a clean place to carry on from.

I'll move the house door north to 74, 66 and set the mapped object's `Rotation` to 270 so it faces west. Moving it alone would still drop the player out on the side away from everything else. With the door turned, he exits toward the other places, and no path between them has to reach the door. The VIP door moves to 70, 74, past the house door, so neither the inter-place paths nor a route from the house door lead up to it. Turning the VIP door as well isn't needed, since the player doesn't come out of it onto the beach. I still need to check that nothing else, such as a spawn point or another entity, sits on these tiles, and that the prefab's exit offset respects the rotation.

The door test has to follow the move. After walking out with S held, the player should be at about x 71–73, z 65–67, just west of the door. Then a tap at 68, 0, 64 should leave him in the outdoor world with the follow camera enabled, standing near x 67–69, z 63–65. That pins down that he can actually walk on from the door. The VIP check taps the door wherever it is found, so it should hold unchanged.